The sync module catalog items (PXI-6683, PXI-6683H, PXIe-6672, PXIe-6674, PXIe-6674T) each hard-code their discovery name and product ID as literals in the hardware identifier metadata. Other code that needs the same values has to repeat them. We want a single shared definition so the values cannot drift.

Today Pxi6683ModuleCatalogItem declares its hardware identity with the literal "NI PXI-6683" and product ID 0x75e5 inside WithHardwareIdentifierMetadata. Its sibling catalog items do the same with their own strings and IDs: 0x75e6, 0x72fb, 0x7406 and 0x7405. Any other place that needs to recognize these modules, probably discovery or tests, has to copy the literal again. A typo in one copy would silently break matching. I plan to move each name and ID into const members on a shared SyncCatalogConstants class and reference them from the attributes. They must be compile-time constants, because attribute arguments only accept constants. That rules out static readonly fields or a lookup table.

The vendor string "National Instruments", VendorId.NationalInstruments and 0x10d3 stay as they are. So do the module and platform metadata. All five catalog items should change together so the pattern stays consistent. A test should assert that each catalog item's exported metadata still reports the exact same name and product ID values as before.